A garbled fragment, "meltaLia", has replaced the word "Folder" in identifiers across the codebase. In this client's total-file-count method, the site folder variable is named sitmeltaLia. Related names in other files have the same fault, such as ExchangmeltaLiaClass, CreatmeltaLia and googlmeltaLia. These names are hard to read and search for. They should read naturally, with no change in behavior.

In the method that builds the total-file-count dictionary, the code loads the web and gets the folder for sitePath through GetFolderByServerRelativeUrl into a local called sitmeltaLia. It then loads that folder with CsomExpressionHelper.GetSmTotalFileCounts() and runs the query. If a list was loaded, it adds the list root folder's file count. Finally it walks sitmeltaLia.Folders. The name is unclear, and it looks like "Folder" was overwritten by a stray fragment. I'll rename it to siteFolder at all three places. It is a local, so the rename cannot affect callers or serialized state.

This is one part of a wider rename. Other files rename ExchangmeltaLiaClass and ExchangmeltaLiaType, the CreatmeltaLia interface method, the serverRelativmeltaLiaUrl parameter, and the GooglmeltaLia and ServerRelativmeltaLiaUrl properties. Renaming public members means every implementer and caller has to change too. I'd still search the whole project for "meltaLia" so that no reference is left behind, including any string uses such as logs or reflection. No test should need new assertions, because behavior stays the same. The existing file-count tests should still pass, and the build is the real check.